The HUD code enables and disables input on widgets by writing bare numbers into `eventHandling`: 0 to switch input off, 1 for most widgets, and 3 for some buttons and the yard filter. A comment even has to explain that the yard filter's enabled value is 3, not 1. Nobody reading these lines can tell what 1 or 3 means without looking up the widget internals. The same literals also appear in the journal manager and the item drag code. I want every one of these assignments to say by name what input mode it sets, with no change in behaviour.

Today HUDManager toggles input with raw integers. The job frame gets 0 while the description covers it and 1 when it closes. The disable-input path sets playerButtons and TopRight to 0 or 1, and sets the yard filter, NotificationBtn and each relationship GoBTN to 0 or 3. Each of these is a uint cast of a ternary over plain ints. The code works, but its meaning sits only in comments such as "Its enabled value is 3, not 1". That comment warns that the two nonzero values differ, yet never says how.

UIWidget.EventHandling is the enum I mean to use. Its members None, Children and All stand for 0, 1 and 3. My reading is that Children passes input through to child widgets, and All probably means the widget itself plus its children. That fits 3 being 1|2, but I still need to confirm it against the enum declaration. I'm keeping the field a uint and casting each enum value, rather than retyping eventHandling. Retyping the field would affect every widget subclass and any serialized data, and this work is only meant to improve readability.

The one trap is value fidelity. Each replacement has to map to the same integer as before, so None for 0, Children for 1 and All for 3. I must also keep TopRight on Children in both of its assignments, and not tidy it to All alongside NotificationBtn. Casting the whole ternary `(uint)(disable ? None : Children)` is fine, because both branches have the enum type. I'm not touching the existing null-check gaps, such as notificationBtn and btn being dereferenced without a check, because they are outside this work.

The same literal 0 appears in JournalManager and ItemDragBack, so those files change as well, to keep the codebase consistent. Since no behaviour should change, a test only needs to check that the numeric values are the same. After disabling and re-enabling HUD input, playerButtons and TopRight should read 1 and the yard filter, notification button and GoBTN buttons should read 3. It should also confirm that None, Children and All cast to 0, 1 and 3, so a later reordering of the enum can't silently shift them.